The Error field on the XModem progress report points readers to XModem.XmodemTransmit to learn what its failure codes mean. The codes are also exposed as public constants. The meaning of each value should be documented where Error is declared, and the codes should stop being part of the XModem class's public surface.

Today the Error field's comment says only "0, or the failure's code", and it sends the reader to XModem.XmodemTransmit. The codes live as public constants on XModem: s__nCancelledByReceiver (-1), s__nNoSync (-2), s__nTooManyRetries (-4) and s__nEndNotAcknowledged (-5). Anyone consuming the progress report has to dig into the transmitter to interpret a value. The odd names also leak into the public API. I'd rather spell out each number's meaning directly in the Error summary. That keeps the report self-describing, and it lets me make the constants private implementation details. Moving them into a public enum would mean changing Error's type, which is a larger break than this warrants.

Making the constants private will break any caller that references them. So I need to search the rest of the project for uses of XModem.s__n... and switch those to the numeric values or to their own handling. The documented numbers have to match the constants exactly, including the gap at -3. A quick test could assert that a cancelled transfer reports Error == -1, so the documentation stays honest.